The code that reads a choice answer from the story response uses vague local names like json2 and tmp, so it is hard to tell what each dictionary holds. Readers should see at a glance which variable is the response and which is the choice-answer map.

Right now the method wraps the incoming json in a VFJsonDictionary called json2. If json2 contains JsonKey.choice_answer, it wraps that sub-dictionary in tmp. Then it loops over tmp.Keys and assigns each GetInt value to SessionManager.Story.ChoiceNumber. The names say nothing about their roles. I will rename them to answerJson and choiceAnswer, following the same naming cleanup that is happening in the other DAO and scene classes.

This is a naming-only change. The null check, the ContainsKey guard and the loop all stay exactly as they are. The existing comment already says that only the last key's value survives. That behaviour deserves its own look later, but I am not folding a behaviour change into a rename. A test should confirm that ChoiceNumber comes out the same as before for single-entry and multi-entry answers, and when choice_answer is absent.